Raising a game event on a body and collecting the Wwise events it posts is written twice: once as a helper in the test fixture, and again inline in the console harness's event loop. Both should share one helper, so the tests and the printed walkthrough always measure posted sounds the same way. The harness should also cover the same cases the tests do.

Right now `PluginFixture.Raise` records `AkSoundEngine.postedEvents.Count`, calls `MwSkinAdditions.EventSub.Raise`, and returns the keys posted after that point. The console `Program` repeats the same count-skip-select logic inline in its foreach. `Host` already builds bodies for both the tests and the harness, so it is the natural home for this helper. Moving it there gives a single definition. Keeping it on the fixture would force the harness to reference test code, which is the wrong direction.

I'm taking the method off `PluginFixture` entirely rather than leaving a forwarding copy. That means every `PluginFixture.Raise` call in `VoiceTests` has to switch to `Host.Raise`. The fixture also loses its `System.Linq` import, since nothing else in it probably uses it. The tests themselves keep pinning the behaviour: the 299 versus 300 heal threshold, the fifth shrine failure in a row, and the lobby line waiting for the previous one to finish. Death on a body in its default skin should post nothing. With the shared helper, the harness can list those same cases and print them too.